On a stepped strip foundation, the bars for each base level run the full length of that level's step, right to its ends. Nothing keeps end cover at the start and end of each run, so the bars reach the concrete face and the step transitions, and their lengths and counts are too large. Each level's run should stop cover short of both ends, and its count and cutting length should match. Wall starters and lacers already keep their own end cover when they are placed, and they should not get it a second time.

Today the splitter sorts the base profile by UStartMm and clones every affected bar once per level. In the first loop, the clone's WallUStartMm and WallUEndMm are the level's UStartMm and UEndMm, and for spaced bars the Count comes from CountFor over the whole level length. In the second loop, the run bounds a and b are the level ends, so A and CuttingLength equal the full level length. No cover is taken off either end, so every run reaches the edges of its step. The other changes in this work let lacers and clips keep cover above a raised step, and these base runs need the same care at their ends.

I'll read input.Cover.CoverNominal once, next to padCommon, and inset each level's run by that amount at both ends. Spaced bars will get their Count from the level length minus twice the cover. The run bars will take A and CuttingLength from the inset bounds. The exception comes from how the placers work. The wall starters' placer and the lacers' placer already apply the end cover themselves. For starters I'll keep the placement bounds on the level ends, and in the run loop I'll do the same for lacers, while their length still comes from the inset a..b. If I insetted both the bounds and the placement, the cover would count twice. I'd rather handle this here than change those placers. One edge case: a level shorter than twice the cover would give a negative A or a count over nothing. That needs a look, and probably a guard.

The tests should check a two-level strip. Each run's A and CuttingLength should be the level length minus 2·cover, and the per-level counts should follow. Bars other than starters and lacers should have their WallU bounds inset by cover. Starter and lacer sets should keep the raw level bounds. The existing foundation tests, which are being reworked, need checking against the new numbers.